Cancelling a dummy-printer job that has already printed and left the queue wrongly closes whatever job is currently spooling, so the next image opens a separate job. Cancelling an unrelated, finished job should leave the open spooling job untouched and accepting images.

In the dummy printer's Spooler, Cancel checks whether the queue holds a marker entry for the job (ImageID 0). If there is none, it assumes the job is still spooling and calls EndSpool, so the job is closed and its marker exists to be cancelled with the pages. That assumption does not hold for a job that finished printing and was removed from the queue, because it has no marker either. So cancelling a stale ID ends the current spooling job, which is a different job. The fix is to also require that SpoolingJobID equals in_jobID before calling EndSpool. A job that is gone then falls through harmlessly. I still need to check how Cancel handles an ID that matches nothing afterwards.

The test uses no dispatcher, so the timer never ticks and only Cancel changes state. It begins a spool, adds an image, and cancels SpoolingJobID minus 1000. Then it asserts that SpoolingJobID is unchanged and that a second Spool brings SpoolingImageCount to 2.